The activity test still exercises the level-award claim flow. It scripts a fake server reply to C2S_GET_LEVEL_AWARD and then claims award 2 and waits for the second ring to disappear. That flow is no longer something this test should cover. Keeping it makes the test depend on behaviour outside its intended scope, and it may fail or hang for unrelated reasons. I want the test to check only the activity panel, the market buttons and the ring layout, with the level-award claim left out entirely.

Today the test's scripted server table includes a mapping from C2S_GET_LEVEL_AWARD (a PBInt) to S2C_LEVEL_DAY_AWARD carrying an S2CLevelAwardUpdate. That update lists awards 1 and 2 with status 2 and echoes the requested id. After asserting the button and ring positions, the test builds a PBInt with int_value 2 and sends it. It then uses RunUntil to wait until rings[1].m_Circle goes inactive, and asserts that Client.LeftActivityMgr.hasAwardWithLevel() is false. The RunUntil wait is the fragile part: if the client no longer reacts to that reply the same way, the test stalls instead of failing cleanly.

I'll remove both pieces together: the table entry and the claim block with its wait and assertion. Leaving the entry behind would be dead configuration. Removing only the entry would leave the send with no scripted reply, so RunUntil would never return. I considered keeping the claim and loosening the assertion, but the request is to drop this flow from the test, not to weaken it.

The rest of the test stays as it is. It still checks the localPosition values of market.Btns[1] and rings[1].m_Circle and that rings[2]'s circle is inactive. It then deactivates panels[1] and checks that market.Btns[1] hides. Because nothing clicks or claims anymore, rings[1] keeps whatever state it had before panels[1] closes. The later assertions probably don't depend on that, but I should check the remaining lines of the test to be sure. Other tests that use C2S_GET_LEVEL_AWARD or hasAwardWithLevel need their own review, since this table entry is local to this class.